The Postgres store tests do not check what happens when a criteria filters on an In list with no values. This case should come out as an empty match: it finds nothing, and its negation finds every object. It needs to hold on a real PostgreSQL database. Otherwise a bad SQL translation, or SQL that simply fails, would go unnoticed.

The first job in PostgresStoreTests, ObjectsAreStoredInTheDatabaseAndSeenByAnotherDataLayer, already saves a TestAsset. It loads that asset through a second data layer and runs FindObject with a custom function, IsValidEmail, which has no SQL form, in both its plain and negated shape. An InOperator on Line with an empty array is a similar edge. SQL cannot write "IN ()", so the provider probably has to turn it into a constant false, or evaluate it on the client. The Not case matters just as much, because negating a badly rendered empty list could still match nothing when it should match everything.

The right place for the check is that same block. The loaded asset, with Line "L1", is still there, so I can assert that FindObject on the empty In returns null. I can also assert that wrapping it in UnaryOperator(UnaryOperatorType.Not, ...) returns that same asset instance. The operand can be built with nameof(TestAsset.Line) and Array.Empty<string>(). The summary of the job also has to be updated to mention the empty In list. Whether the store translation itself needs changing still needs a look, if the new asserts fail.